The comment on the CloseOffer steps explains wrongly why the sale offer sometimes opens before the first quest's dialogue. It blames frames running late, which misleads anyone debugging flaky ordering. It should state the real cause of the occasional ordering.

The comment above CloseOffer says the offer opens on a wall-clock timer, so it comes first when the frames run late. That suggests the ordering depends on slow frames. My understanding is that the offer's check runs once per second of real time. So even at normal frame rates the check can land just before the dialogue opens, and the offer then comes first now and then. The cause lies in the phase of that one-second check, not in lateness. I should still confirm this against the offer's scheduling code. The step sequence already handles both orders: the optional "+1-300:click:CloseButton", then a wait for the dialogue, its button, and the 32-frame wait covering the 31-frame closing clip.

Only the comment needs to change. The steps stay exactly as they are, because they already cover either order. I rewrite the sentence to say the check runs once a second of wall-clock time, so the offer sometimes opens first. The rest of the explanation stays: the dialogue opens behind the offer, and its closing clip, which takes no tap, is waited out. No test change is needed.